When a device fails to connect, the app is supposed to show a "There is an issue in Connecting the device … Please Check the connection." alert, owned by the main window. This failure path does not run on the UI thread. The alert call from there can throw or simply not appear, so the user never learns that the connection failed. The alert should appear reliably in all three connection-failure paths.

In each of the three failure branches, the code calls RadWindow.Alert with DialogParameters whose Owner is Application.Current.MainWindow. It then sends an Information MessageItem through WeakReferenceMessenger. These branches probably run from a background worker or a messenger callback, not the dispatcher thread. RadWindow is a WPF control, so building it, and reading MainWindow to set as its owner, has to happen on the UI thread. Otherwise WPF raises a cross-thread access error. The MPPT view creation elsewhere follows the same rule and already marshals itself onto the dispatcher.

My fix wraps each RadWindow.Alert call in Application.Current.Dispatcher.Invoke. The DialogParameters are built inside the lambda, so MainWindow is also read on the UI thread. I use Invoke rather than BeginInvoke on purpose. It keeps the existing order: the alert is handled before the information message goes out. It also matches the other dispatcher calls in these view models. If this code is ever reached on the UI thread, Invoke runs the lambda directly, so nothing deadlocks.

The messenger Send stays outside the lambda. Whoever receives that message may still need to marshal to the UI thread on its own end, and that is worth checking. A test should drive each of the three failure branches from a background thread and confirm that the alert opens without a cross-thread exception, owned by the main window, and that the information message is still sent.